The NC yes/no composite criterion never reports "Non". When real children exist and the combined result is false, it shows as unanswered instead. Cloning it also yields a plain CritereCompositeOuiNonViewModel, which loses the NC type and the minimum number of children to validate. Copies should behave like the original, and a false result should read as "Non".

In the hasReel branch, the return expression tests !c first and maps false to eCritereOuiNonNa.None. True maps to Oui. The final Non arm is unreachable, and the current comment says so. A composite whose real children evaluate to false therefore reads as unanswered, the same as a composite that has no answers at all. I'll make it a plain c ? Oui : Non. The separate no-children path stays as it is, because an empty composite should still come back unanswered rather than Non.

DoClone builds a CritereCompositeOuiNonViewModel from Numero, ResultatViewModel and _modeET. The result is not the NC subclass, and _nombreMiniAValider is dropped, so a clone can evaluate differently from its source. I'll construct CritereCompositeOuiNonViewModelNc with the same arguments and copy _nombreMiniAValider in the initializer. The rest of the initializer (Criteres, AfficherNumero, CommentairesIndependant and so on) stays as it is. I still need to check whether the minimum count is reachable from an initializer, for example as a non-readonly field.

Tests should check three things. Real children that combine to false give Non, and ones that combine to true give Oui. A composite with no children still gives null. A clone is the NC type with the same mode and minimum count as its source.